The rescue screen closes itself from code in several places: after a successful rescue, after the player gives up, and when it minimises. Each time it goes through the stack's plain back-button path, so the stack cannot tell a close the screen triggers itself from the player pressing back. These closes should be marked as coming from the screen, just as the pause and boost screens will mark theirs.

There are four places in RescueScreenNew that call Singleton<StackManager>.Instance.OnBackButtonPressed() with no argument. The first resets sugerCrushComplete, levelResultCalled and isGamePaused before it pops the screen and, when music is enabled, restarts gameplayBG. The second runs in the coroutine after the wait and DisableInputForDelay(1f), and is followed by OnGameRescueFinished(false). The third is the minimise branch, which sets base.name to "RescueMinimize" and then spawns the "RescueMinimize" screen. The fourth is the else branch, which again ends in OnGameRescueFinished(false). The argument-less call most likely means a hardware or user back press, and none of these four closes is that. I will pass true at each of them. That keeps a single entry point on StackManager instead of adding a second close method or having each screen handle its own pop. The meaning of the flag and the overload itself still need a check in StackManager.

GamePaused, LevelTournament_Boost and BoostScreen will change in the same way, so every close that a screen triggers itself sends the same signal. In the minimise path the rename has to stay ahead of the pop, because the stack has to treat this object as the minimised screen. A test should cover each of the four paths: it should confirm that exactly the rescue screen is popped and that the follow-up steps (the spawn, OnGameRescueFinished) still run. It should also check that calling the method with no argument still behaves as a normal back press.